Several screens cannot be used by tapping. On the PvP rank view, the map panel and the close button do nothing when pressed. On the map's PK panel, the attack buttons do nothing. The top-ten view cannot be closed. Today the tests reach these paths only by sending the method name straight to the object, so they pass even though a real player is stuck. The wanted outcome is that each of these buttons works when clicked. The tests should then drive them by clicking, check that the panels close, and check the rank-reward paths under the map panel.

The map tests currently reach the PvP map and the PK attack through "send" commands. One sends OpenMap to Canvas/UI_PvpRankView and another sends Attack_Player to the map view. The top-ten test ends with a send of Challenge and never closes the view. A send calls the method directly. That means the tests have been passing while the buttons a player would press are probably not wired to anything. The rank-reward click paths also skip obj_Map. They address pvp + "/rankItemTransform/#…" directly, which probably only resolves because nothing in the test ever goes through the map panel.

The cause is in the views' Start methods, which register only some listeners. UIPvpRankView hooks btn_CloseMap but not btn_Map or Btn_Close. UIMapView hooks feeding and speed buttons but not btn_Scratch, btn_Bite or btn_snap. UITopTenView has an empty Start and no btn_Close field at all. The fix is to add onClick listeners: OpenMap and Close on the rank view, Attack_Player on the three PK attack buttons, and a btn_Close field on the top-ten view whose listener calls Close. I'm wiring in Start rather than depending on inspector-assigned persistent listeners, because the existing code already wires in code and the test harness clearly honours that. The profile view has the same gap. Its close button, its change-photo toggle and each photo's ChangePhoto need the same treatment, and the screen tests move from sends to clicks accordingly.

On this side, the PvP test should click btn_Map instead of sending OpenMap. Reward paths gain the obj_Map segment. Attack becomes a click on PKView/btn_Scratch. After the reward and PK-view snapshot, I click Btn_Close, then try clicking the view itself. Only after that do I take the first Mark, so the last non-empty line of part zero should report the rank view inactive. Then I reopen via btn_Pvp before the PlayerPK_ loop. The loop relies on the view being open, which is why the reopen plus wait is needed.

There is an edge I have to respect. Closing before the Mark means every later assertion on p[0] must describe state captured while the view existed. The DefeatNumber_0 range, the text_CountDown format and the inactive reward button all still appear in that snapshot, since the harness probably reports inactive objects' values too. Checking the last non-empty line rather than a fixed index keeps the close assertion independent of how many lines the snapshot produces.

For the top-ten test, the first play now ends with clicking UI_TopTenView/btn_Close and then the view. The assertion "inactive: Canvas/UI_TopTenView\n" uses the trailing newline so it matches the view itself, not a child path that merely starts with that prefix. The second play reopens via btn_TopTen, which also shows that closing doesn't break reopening. Prefs are read after the close. The 已收购 status persisting across the close is still covered by the existing assertions.